When the network service is torn down, it does not close its own links. Tests have to close each connection by hand before destroying it. Otherwise the next player cannot bind the same ports. Destroying the network service should close everything it holds, as quitting the program does, so test setup need not know its internals.

Today the test helper CloseNetwork reaches into the last GameContext for its private network field. If a network is there, it cancels MainClientConnection and the server's client at -1 when IsServer holds, then every client listed in ClientIps. Only after that does it call DestroyImmediate. The destroy path in NetworkManager already unregisters the service, unhooks OnServiceFound and calls OnApplicationQuit. It does not close the main client, the server listener or the per-client links, so the helper has to do that itself. This couples the test to connection details, and it is probably incomplete, because nothing closes the listener.

The teardown should be owned by NetworkManager. Where it handles quitting, I will add a call to DisconnectClients, then close _mainClient and _serverListener through Connector. Dropping a single client should also close that client's link before it is removed from _clientsByIp. After that, the helper only destroys the network when there is one, and it no longer needs System.Linq. A test should pin down that a second fresh player binds the same ports once the first is destroyed, whether the first player was acting as server or client.